The file browser needs several behaviours it lacks today, and the UI tests should pin them down. Pasting onto an existing file or folder must ask first, with a localizable title (`OverwriteFileText`) and "yes" button (`YesText`). It must replace the target only when the user agrees, and a folder must be replaced, not merged. The rename and new-folder dialogs need a localizable "Name:" label (`NameText`) above the text field. Paths listed in `UndeletablePaths` must survive a confirmed delete. Tree items need a way to listen for clicks on a row's menu button, and to stop listening.

Today the `Field()` helper casts the whole dialog view to an `EditText`, so the rename and new-folder dialogs' content is the bare text field. Once those dialogs show a "Name:" label, the content becomes a group. I expect the label at child 0 and the field at child 1. `Field()` should then reach the field through `DialogView().GetChildAt(1)`, the same way other callers will. The localization test can then set `NameText`, open `NewFolderDialog` and `RenameDialog`, and check that child 0 of each reads "Name:". That covers both dialogs, since a label wired into only one is an easy slip.

The paste-overwrite test is the largest. I build Dest with an `a.txt` and a `Sub/old.txt`, and Docs with its own `a.txt` and `Sub/new.txt`. Since `TempTree` apparently fills each file with its relative path, the contents show which copy survived. The first paste must open a dialog titled with `OverwriteFileText` whose message is the full target path. Answering Negative must leave `Dest/a.txt` untouched. A second paste checks that the positive button carries `YesText`, and answering it must replace the file. Pasting the `Sub` folder and confirming must leave `new.txt` present and `old.txt` gone. That is the real edge case: a naive copy would merge the two folders, and the user asked for replacement.

Events and the visible list matter as much as the files. I record `FileSystemChange` events and expect exactly `CopyFile` then `CopyFodler`, using the constant's existing spelling. So the declined paste must emit nothing, and each replacement must report as a copy, not as a delete followed by a copy. The row list should show Dest with a single `Sub` and a single `a.txt`, with no duplicate rows where the old entries used to be.

For deletion, the existing test confirms the delete of `Old` through its dialogs. I then set `UndeletablePaths` to `Docs/Made`, call `DeleteDialog` on it and press positive. The existing assertion that `Docs/Made` still exists then becomes a real check of the guard rather than a leftover. The dialog sequence here depends on how the browser answers a protected path, so the number of presses needs a look against the implementation.

For the item tree, I register a `ClickListener` through `AddMenuClickListener` and click child 2 of the second row, which should be the menu button. I expect "menu leaf True", meaning the event carries the node and an `ItemViewHolder`. Then I remove the listener and click the first row's button. Nothing should be recorded, which shows that `RemoveMenuClickListener` really detaches it. Row clicks and long clicks must keep firing as before.

Other tests cover nearby ground. One checks that a root given without its leading slash still renames correctly, and it also finds the field at child 1. Another covers a caller's own `TreeViewBinder`, which needs a parameterless constructor on the binding. Once the new strings exist, any other test that reads the dialog view as a single `EditText` probably needs the same index update.